After the delete-management dialog has been closed once with a continue choice, the next time it opens it still acts as if continue had been chosen. Because that flag is shared by every instance, a later plain close can be read as a decision to continue the sync. Each time the dialog opens, it should start with no choice recorded.

DeleteManagement keeps ContinueSyn as a static bool, so every instance of the dialog shares it. FormClosing uses it to tell a deliberate close from a plain one. DeleteManagement_Load already sets Action, skip and CancelSyn back to 0, but it leaves ContinueSyn alone. Once one run sets it to true, it stays true for the life of the process. A later instance then starts out "continued", and closing it with the window button probably looks like a continue to FormClosing and to whatever reads the flag after the dialog returns.

The fix I want is to set ContinueSyn to false in Load, next to the other resets. Resetting in the constructor would not match how those fields are handled, and Load is where each showing starts. Making the field non-static would change how other code reads it, and that still needs a look. I also need to update the doc comments on the field and on Load. A test should open the dialog, choose continue, open a new instance, close it plainly, and check that ContinueSyn is false.